Two labels on this form still show their placeholder design-time names, "lbProzent1:" and "lbProzent2:", instead of real captions. The user sees internal identifiers. The first label should read as a German caption for the area share, and the second should show a percent sign.

In the designer code, lbProzent1 and lbProzent2 have their Text set to their own control names followed by a colon. Both use the LabelDb style, a size of 74 by 15, west alignment and TabIndex 218. Nothing else on this form probably overwrites their Text at runtime, so the placeholder shows up on screen. That looks like an oversight left from when the controls were dropped in. The fix is simply to set proper captions in InitializeComponent: "Flächenanteil:" for lbProzent1 and "%" for lbProzent2. This is probably a caption and a unit label around a value field. I keep the size, style and alignment as they are.

I will check that "Flächenanteil:" fits within the 74-pixel width in the LabelDb font on the device. I also need to confirm the umlaut survives the file's encoding. A quick visual check of the form is the real test, since there is no logic here to unit-test.